Several source files in the console application carry using directives for namespaces they no longer draw on, such as Common, Tally.GPI and Tally.SMPTE2110. This clutters the headers, hides the real dependencies and produces compiler warnings. The imports should list only namespaces the code actually uses, with behaviour unchanged.

This file opens with a long block of imports: Common, Common.Config, several Tally.* namespaces (GPI, Master.Specification, SMPTE2110, USBPort.Controller, Monitoring) and many TallyConsoleApplication sub-namespaces (Logging, Tally, Tally.Utilities.Export, UI.Tally, the ObjectSerialization one). I take these to be unused, and I plan to keep only the System ones, DataGridViewRichTextBox, TallyConsoleApplication.Components and the static import of SerialConnectionForm. The other files need the same trim, dropping things like VideoHubApp.*, SslSocket.*, Tally.Hash and TallyConsoleApplication.Ipc. Removing the directives is the cleanest fix. Suppressing the warning or fully qualifying the names would keep noise that does nothing.

The risk is an import that is used only implicitly, through an extension method or a type referenced only in designer code. Dropping it would break the build. So for each file I still need to confirm that nothing resolves through a removed namespace. The only real check is that the solution builds cleanly with no new unresolved-type errors and that behaviour stays the same.